In the bit-array class, the local variable that holds a 32-bit word index is called `numArray`, and the constructor uses the same name for a word count. The name says neither thing, so readers of the bit-shifting code have to work out its meaning each time. Each value should carry a name that says what it is. Behaviour must stay exactly the same.

The constructor works out how many 32-bit words are needed as ((numBits - 1) / 32) + 1 and sizes `data` with it. SetBit and GetBit both compute bit >> 5 to find the word that holds a bit, and bit & 31 to find the position inside that word. All three places store the result in a local called `numArray`. That is wrong in two different ways. In the constructor the value is a count of words, and in the accessors it is an index. Neither one is an array. The comments next to the code already talk in terms of "words", so I will rename the constructor's local to `numWords` and the accessors' local to `wordIndex`. That makes the code match those comments.

I am keeping the arithmetic, the asserts and the bit masks as they are. Only the names change, and they are method-local, so nothing outside these methods is affected. I could also rename `setBits` and `checkBits`, but they are reasonable enough and I want this change to stay narrow. Existing tests should still pass untouched. It is still worth having one that checks bits on either side of a word boundary, such as 31 and 32, and a count of 33 bits giving two words.